The doc comments on the PathType enum name members that don't exist: "None", "Ordered", "Decision", "Fail", "OnError". Readers can't match them to the real members. The comments should use the actual member names so the flag-overlap warnings are clear.

PathType is a bit-flag enum. Its comments mix the StringValue texts and older-sounding names with the real identifiers. The comment on NA says "None is 0", but "None" is only the StringValue; the member is NA. The comment above Sequential talks about "Ordered", "Fail" and "Decision". Those names match the "ordered", "fail" and "decision" string values. The real members are Sequential, FailPath and PathIsDecision. The warnings themselves are correct and worth keeping. HasFlag(NA) is always true. Sequential (0x11) shares bits with FailPath (0x10) and OnExit (0x01). PathIsDecision (0x12) shares bits with FailPath plus the 0x02 member. Only the naming gets in the way.

I'll rewrite the wording to use the identifiers NA, Sequential, FailPath and PathIsDecision. I'll leave the StringValue attributes and numeric values alone, so serialization and flag behaviour stay the same. "OnError" should become the real name of the 0x02 member, which is probably Error. I still need to confirm that in the enum before I commit to it. Since only comments change, no test is needed beyond a clean build.